The preparation-work service in the Eevator plugin, along with many of its sibling services, cannot get at the data-access repositories its methods need, because nothing supplies them. The services should receive their repositories through dependency injection so the plugin builds and its data operations work.

At present ElevArtPreparationWorkService goes straight into its Methods region. It declares no fields and no constructor, so there is nothing to hold IRepository<elev_art_preparationwork> or IRepository<elev_art_preparationwork_detail>. The methods probably query both the header and detail tables, so they need both repositories. This looks like one gap repeated across the Services folder: ElevTypeService, ElevStageStopService, ElevArtSupplyService and the others are missing their repository wiring as well.

I will add a Fields region with readonly repository fields and a Ctor region that takes the repositories as parameters, following the nopCommerce pattern of injecting IRepository<T>. I will not have the service resolve them itself. The field names need a look to make sure they match whatever the method bodies already reference. The services also need to be registered in the plugin's dependency registrar, which I still have to check. A test should build each service with mocked repositories and confirm that calls reach the correct repository.